The clock application's town list code uses names that mislead readers. The list of towns with time zones is held in a local called clockList in both loading and saving. The change hook's parameter is called sender, as though it were the event source, when it is only a value passed on to the base notification. I want these names to say what the values really are, so the persistence and notification code reads truthfully. Behaviour must not change.

In ClockApplication, RaiseChanged sorts items with TownTimeZoneComparator, forwards its single object to base.RaiseChanged, then calls Save. Its parameter is named sender. This override has one parameter, not the usual event pair of sender and args, so the value is only an argument handed through, and I'll call it argument. Renaming a parameter of an override does not affect callers or overriding, so the signature stays compatible. It is probably worth checking whether the base declaration in PersistentChangeList or ChangeNotifier uses a matching name. Load and Save each build or read a TownTimeZoneList but store it in clockList, which suggests a list of clocks. Renaming it to townList matches the type and its TownTimeZones property.

I'm keeping everything else the same. The null check in Load still leaves the current list untouched when DataBank.Load returns null, and Save still wraps items and writes it under Main.TOWN_LIST. The same naming cleanup touches other files: BaseForm.Apply's second parameter, IsEdit renamed to IsSuspended on ChangeNotifier, and projectName renamed to baseName in Languages. The IsEdit rename is the only one that affects callers, so those need updating. No new test is needed for the local renames. Existing load and save round-trip tests, and a check that changes still sort and persist, should pass unchanged.